The NotreDame wheel bonus game has a sector that grants one extra spin on top of its coin multiplier, and no test covers it. A regression there could go unnoticed. For example, the extra spin might not be granted, the spins-left counter might not update, or the second spin's multiplier might replace or multiply the first one instead of adding to it. I want a test that spins onto the extra-spin sector and then spins a second time. It should check that the spins-left display shows the new spin and that the final prize is the sum of both multipliers.

The NotreDame tests already build a wheel of eight items, where item i maps to feature i+1. Each feature has a combination whose only reward is a COINS_MULTIPLIER equal to the feature number. Nothing exercises a combination that also carries EXTRA_PICKS. That is the path where the game must keep going after a spin, update the spins-left widget and collect a second multiplier. I want to pin that behaviour down before anyone touches the wheel or the reward code again.

I'll reuse the existing wheel setup and add an EXTRA_PICKS reward of 1 only to feature 3, which is sector 2 (x3). The game starts with picksLeft 1. The first server response selects item 2 and reports picksLeft 1 with gameOver false. The second selects item 3 (x4) and ends the game. I enqueue the first response directly on the server and pass the final one through Start. I'm assuming both queue on the same endpoint and are served in order, which is worth a quick check in the fake server. Which item the test taps doesn't matter, because the server decides where the wheel stops, so tapping item_0 both times is fine.

After the first spin, I wait for the spins_left node's state machine to reach "play" and assert that txt_spinsLeft reads "1". This checks that the extra spin was visibly added, not just accepted silently. Then I tap again until there are exactly two requests to the pick endpoint. Last, I tap btn_backToGame until the game-ended event fires once. The timeouts are generous because the spin and counter animations take real time.

The key assertion is the prize. The multipliers are 3 and 4, so adding them gives 7 and an expected WinAmount of 700. That value is probably the sum times a bet of 100 in the shared start helper; I still need to confirm the helper's bet. It rules out the other plausible mistakes. Keeping only one multiplier would give 300 or 400, and multiplying them would give 1200. So the test should fail loudly if the combination logic drifts. No production code needs to change for this test.